The enum names across the game scripts are inconsistent. Seat positions on GamePlayer.E_POSITION carry a redundant POS_ prefix. Other enums use names that read ambiguously or clash in meaning, such as a jokbo type called NOTHING, a game type called NONE, and a play state called IDLE. The wanted outcome is a cleaned-up set of enum member names, with the table seating code, dealer, player AI and UI all compiling against the new names. The table's seat-to-quad and seat-to-turn-light mapping must behave exactly as it does today.

In TableUIManager.Awake, I cast each GamePlayer.E_POSITION member to int to index two arrays. Quids maps each seat to a quad: HOME to Quad_Sun, LEFT to Quad_Moon, FRONT to Quad_Star and RIGHT to Quad_Cloud. TurnLight maps each seat to the TurnLightUIManger found under table/Object010, in children named HOME, LEFT, FRONT and RIGHT. The enum is being renamed so that its members drop the POS_ prefix. Since the type name already says "position", the prefix is noise, and once the old names go away this file stops compiling. Other files get matching renames in the same pass. The three jokbo type checks in GameDealer move to Jokbo.E_TYPE.NONE, the AI coroutines in GamePlayer check E_GAME_TYPE.NO_PLAY, and GameUIManager compares against E_PLAYSTATE.WAIT.

I am only swapping the identifiers. The mapping of each seat to its quad and light child is unchanged, and so are the child name strings. This works only if the rename keeps each member's numeric value and order, because the arrays are indexed by the cast value. I probably need to confirm in the enum declaration that HOME, LEFT, FRONT and RIGHT keep the ordinals they had before. I also want to check that nothing inserts a new member ahead of them. Anything that stores positions as ints, or serialized scenes that hold enum values, would break silently if the ordinals shifted.

I also need to search the project for any remaining POS_ references, including strings built from enum ToString(), since those would change text output. A useful check is to load the table scene and confirm that each seat's quad and turn light resolve to non-null values. Those objects should also match the same objects as before, per seat.